Reading a game's NVIDIA driver profile fails when the profile exists but has no rBAR feature setting. Such a profile should simply report rBAR as off, the same as when no profile exists. Only a driver that cannot be read should throw.

Right now ReadGameProfileState opens a DriverSettingsSession, looks up the application profile for the exe, and returns off when there is no profile. When a profile exists, it calls GetSetting(RebarFeatureSettingId) and reads CurrentValue right away. A profile created for some other reason, or one where the user never touched rBAR, probably has no such setting. GetSetting then probably returns null, so the dereference throws. Callers would see that as a driver read failure, when it really means "not enabled."

I'll store the setting in a local and return a false GameProfileState when it is null. That matches how a missing profile is handled. I'll also update the doc comment so the contract says that a missing profile or setting means off. I prefer this over wrapping the call in a try/catch, because a catch would also swallow real driver errors, and those should still throw. A setting that is present with a value other than 1 still reads as off. Tests should cover a profile that lacks the setting and a profile with the setting set to 1. I still need to check whether any caller relied on that exception.